The archiving screen fetches archive and primary database transaction logs by casting its storage object to a database storage interface at each call. The cast is noise and, if the storage type ever differs, fails only at runtime. Calls should go straight through the storage field's own type, so the compiler checks them and the logs load exactly as today.

Right now both the archive-log fetch inside the try block and FetchPrimaryDatabaseTransactionLogs cast m_storage to IDatabaseStorage before calling GetAllArchiveDatabaseTransactionLogs or GetAllPrimaryDatabaseTransactionLogs. Since no other file is touched, m_storage's declared type probably already exposes both methods, which would make the casts redundant. I still need to check its declaration to be sure the calls resolve to the same methods. The casts add nothing when they succeed. If the field ever held a different implementation, the failure would be an InvalidCastException at runtime instead of a compile error. Calling the methods directly on m_storage lets the compiler confirm the methods exist. I don't want a soft cast with a null check here, because that would hide a wiring mistake rather than surface it.

The arguments stay the same: host.Host, host.Username, host.Password and the selected archive database name on one call, none on the other. The trailing "as List<...>" conversions stay too, and so does the null check on primaryTransactionLogs. The grouping logic that follows is unaffected. A test should inject a storage fake, call both fetch paths, and assert that the returned logs populate TransactionLogs and m_primaryTransactionLogs just as before.